The creation and paste paths in this part of WinLayer no longer compile. They still use the old history action and element names, such as eTypeAction_Creation, eTypeElement_Tache and eTypeElement_Marqueur, and the old lower-case claAppPlanning for the planning option enums. The rest of the solution is moving to one shared set of names. Until it does, each file spells the same creation action differently (Creation, CREATION, eTypeAction_Creation), and the build breaks. This file should compile against the current names. It must still record the same history entries and pending task modifications, and run the same planning recalculation as before.

This file records new objects in several places. When it creates or pastes a task, it builds a claAppHistorique and calls Initialiser with the action eTypeActionModification.eTypeAction_Creation. For a task it passes the element eTypeElement_Tache, and for a task marker it passes eTypeElement_Marqueur. It does the same for a technical element with eTypeElement_ElemTechnique and for a link with eTypeElement_Contrainte. It also queues a claModifTache whose Action is the same creation value and calls ModifierTout. Finally it calls IndusTache_AutomatePlanificationCollection with nested enums that it reaches through claAppPlanning.

The cause is naming drift, not wrong logic. This file and the others that change alongside it spell the creation action three ways: Creation, CREATION and eTypeAction_Creation. They spell the element names differently too. All of them are converging on one set. The creation action becomes Ajout, a deletion becomes Supprimer, task becomes Tache, marker becomes Marqueur and link becomes Lien. The planning class is referred to as ClaAppPlanning. Once the declarations carry only those names, the old spellings in this file stop resolving. So the job here is to point every call site at the names that now exist.

I could instead keep the old identifiers as extra enum members with the same underlying values, or leave a second class name in place. I don't want to do that. Aliased enum members make any switch, lookup or display on the action or element kind ambiguous. They would also keep the three spellings alive that caused this mess. Renaming at the call sites is purely mechanical and leaves a single vocabulary behind.

Not every element name changes here. eTypeElement_ElemTechnique stays, and another file is even moving to that exact spelling, so it is probably the surviving name. eTypeElement_Contrainte also stays in this file, while a neighbouring file uses Lien for link history. I still need to check that eTypeElement_Contrainte is still declared, and whether it should become Lien too, before I treat this file as finished. Everything else stays as it is. That includes the ref round-trip through a DataRow local with the cast back to the typed row, the Dispose when Ajouter_Element returns false, and the ModifierTout call. The planning call keeps the same option values: MajAlertes.Oui, Historisation.Oui, and ParamAppel for both manual activation and locked-task checking.

The one semantic point is that Ajout must carry the meaning the old creation value had. Whatever consumes claModifTache.Action when writing to the base should still treat these rows as inserts written in full. The history should still show them as additions, so undo removes them and does not try to revert a modification. If Ajout kept the old creation value, nothing changes at runtime. If the enum's numbering was reshuffled, anything persisted or compared by number needs a look. Other files still need the same renames, and the build tells me where they are.

To check this, I want the solution to build first. After that, pasting or duplicating a task should add one history entry per object with action Ajout. The element kind should be Tache for the task, Marqueur for its markers, the technical-element kind for technical elements, and the link kind for links. ColModifTache should gain one entry per new task, with Action equal to Ajout and every field marked modified. The collection recalculation should then run once over the pasted tasks with the same four planning options as before.